Several service test classes each seed their own department and document rows with long hand-written CTE inserts, and each copy differs slightly. The seeding should be shared and consistent across the suites so the tests read clearly. A few assertions that go beyond what each test is about should be trimmed, and unused imports dropped.

Right now the constructor of PartyLegalServiceTests inlines a CTE. It inserts a 'Land' department and then a document numbered 'E-' plus a random UUID, with record_date '2020-02-03', and returns the id. Similar blocks sit in the titles test and the accounts test with other department names and columns. I'd rather give DatabaseFixture one helper that inserts a department, inserts any number of documents under it with the same record date, and returns the ids. Then every test makes one short call.

Because the document number becomes a fixed "E-1" instead of a UUID, I need to check that each test gets its own database. Otherwise a uniqueness rule on document_number, if there is one, could collide. The business registration test also checks that an unknown id, _documentId + 1000, maps to 0. That is a side check outside what the test is named for, so I'll drop it. The DocuProCommon.Entities import probably isn't needed anymore. The test should still pin down that the registration id comes back for its document.